The code in the tree-view solution wizard that updates point indicators and builds a spline or polyline body uses vague local names such as p2, m1 and v2. This makes it hard to see that one value is a world-space point and another is the list of points passed to body creation. The names should say what each value holds, with no change in behaviour. Clearer names matter here because the code switches between part-frame and world coordinates, and a mixed-up name there invites mistakes.

In the indicator refresh loop, each stored part-frame point p is transformed through _referencePart.Transform.GlobalMatrix into a value named p2. The loop compares that value with the existing indicator's translation, and writes it into a matrix named m1 when an indicator exists or m when a new sphere indicator is created. The name p2 hides the fact that this is the world-space position, and that fact is the whole point of the transform. The comment above it says so, but the variable should carry that meaning too. I'll call it worldPoint. The m1 in the update branch and the m in the creation branch are sibling-scoped blocks of the same if/else, so both can simply be m. That is legal in C# because the scopes don't overlap, and it makes the two branches read alike.

In the body-building code, v2 is just a copy of Points handed to Body.CreateSpline or Body.CreatePolyLine, so pointList describes it better. I'm deliberately not restructuring it, for example by dropping the intermediate list and calling Points.ToArray() directly. That would be a structural refactor beyond a rename, and this change should stay a pure rename.

The thing to watch is that every use is renamed consistently. That covers the AlmostEquals comparison, both Translation assignments, and both ToArray calls, so that no stale reference fails to compile and no shadowing creates a different binding. I also need to check that the new names don't collide with fields or other locals in the enclosing methods. Since nothing about behaviour changes, existing tests for indicator placement and spline or polyline creation should pass unchanged. A build with no errors is the main check.